The OCR result code works with the engine's per-character data through a type called OSD. Its box fields are R.S, R.V, R.Y and R.BB, and its text and score fields are U and X. Nobody can tell which is left, top, right or bottom without digging. The engine character type should be exposed under readable names: a character box type with corner coordinates and "has" flags, plus a readable UTF-8 text, score and candidate list. Behaviour must stay exactly the same. This matters because misreading one edge silently corrupts every rectangle we report.

These extension helpers take a character element and produce rectangles. F flattens the characters of a QSD's parts. The single-element G builds an ImGearRectangle from R.S, R.V, R.Y and R.BB with inclusive edges, so width and height are difference plus one. The enumerable G folds minimum top and left and maximum bottom and right, then applies the same plus-one rule. The logic is fine. The problem is that R.S is left, R.V top, R.Y right and R.BB bottom, and only the arithmetic reveals that.

I am renaming the engine type rather than wrapping it in an adapter here. The helpers, ImGearOCRLetter.J and K, the text and word-rect export loops, and the union code all touch these fields directly. A wrapper would either duplicate the mapping or leave the cryptic names in place. So OSD becomes CharacterBox. R becomes CBBox, with Ltx, Lty, Rbx and Rby as left, top, right and bottom. U becomes RtUtf8, X becomes Score, and AB becomes SymbolLattice of SymbolCandidate. The validity flags W, CB, T and Z become HasLty, HasRby, HasLtx and HasRbx. That flag mapping is easy to get wrong, so it needs checking against the engine.

Every reference across the project has to move together, including callers I have not opened. The arithmetic must stay identical. That includes the documented quirk that the enumerable G overflows when given no elements, which I am not fixing here. Tests should pin down three things. A box with left 10 and right 19 must give width 10. The union over several characters must give the expected bounds. A letter's text, confidence rounding (0.876 becomes 88) and alternatives must stay unchanged.